On Android, the air-quality map renderer subscribes to collection-change events on the map's Locations every time the locations are set. It never unsubscribes from an earlier collection. Replaced collections keep driving marker refreshes, and repeated sets stack duplicate handlers. The renderer should listen only to the current collection.

Right now SetLocations checks whether _aqMap.Locations implements INotifyCollectionChanged, attaches Locations_CollectionChanged, and calls RefreshLocationMarkers. Nothing ever detaches that handler. If Locations is swapped for a new collection, the old one still calls back into the renderer and rebuilds markers from whatever is current. It also keeps the renderer reachable from the old collection. If SetLocations runs again for the same collection, a second handler is attached and each change triggers several refreshes.

The fix is to remember the collection I subscribed to in a field. At the top of SetLocations, before the null early-return, I detach from that collection and clear the field. That way a null map or null Locations still leaves nothing subscribed. Holding the actual instance matters, because by the time SetLocations runs again, Locations already points at the new collection. The dispose or element-change path probably needs the same cleanup, and that still needs a look.

A test should check three things. Changing a replaced collection no longer refreshes markers. Setting the same collection twice yields exactly one refresh per change. Setting Locations to null leaves no handler attached.